MainPage crashes or misbehaves once no alarm type is stored, meaning after the alarm has already rung or been cancelled. Holding t1 or t2 can throw a null reference. The periodic time check can throw from its timer thread. Going back to MainPage several times stacks up extra check timers. With an empty music library, a due alarm throws instead of just vibrating. The page should quietly ignore a missing alarm type, keep at most one check timer, and still vibrate when there is no song to play. That way an alarm never takes the app down.

Today the t1 and t2 hold handlers test `this.alarms.Count > 0` and then read `SettingsWrapper.AlarmType.Type` straight away. If an alarm is still in the scheduler but the stored type is null, that read throws. `CheckTime` runs on a timer thread and reads `SettingsWrapper.AlarmType.Time` the same way. Once the alarm has rung and the stored type is cleared, the next tick throws a null reference off the UI thread. So the first fix is the same null check in all three places. In the holds it means "nothing of this type to cancel". In `CheckTime` it means "nothing to fire".

The timer trouble comes from the setup path around line 281. Every visit to MainPage assigns `tim = new Timer(...)` without looking at what is already there. The old timer is never disposed, so it keeps ticking. I could dispose and recreate it, but then the one-hour due time would reset on every return to the page. That would push the first check further out each time. I would rather keep a timer that is already running and only create one when `tim` is null. For that null test to mean anything, every place that disposes the timer has to set `tim = null` too: both hold handlers and the dispatcher callback in `CheckTime`. Otherwise a disposed timer would block a new one from ever being made.

For the empty library, the current fallback reads `medLib.Songs[0]` whenever no song matches the saved album, title and artist. With zero songs that throws. I only fall back when the library has songs. I guard `MediaPlayer.Play(songs.First())` with a count check. The rest of the dispatcher callback still runs: the timer is disposed, the animations start and the phone vibrates. The alarm is still felt. The other play path (the code that calls `MediaPlayer.Play(XnaSong)`) needs the same treatment for a null `XnaSong`. While I am in the sound code, the `sEffect` objects are replaced on every start without being disposed, and those should be disposed first.

Edge cases: the hold can fire after `CheckTime` has already cleared the type, and the new check simply skips the cancel branch, so any scheduler alarm is left in place. `CheckTime` can also tick between the clearing and the dispose, and the null check covers that too. I should still look at where `SettingsWrapper.AlarmType` gets cleared, to confirm that the dispatcher path really nulls it after ringing.

Tests should cover four things. First, with the music folder emptied, a due Now alarm gives no song playing, a single vibrate event, and a null `AlarmType` afterwards. Second, tapping away from MainPage and coming back twice leaves the same `tim` instance. Third, a tick after `AlarmType` is set to null plays nothing. Fourth, holding t1 and the picker with an alarm but no stored type leaves the alarm in place and does not throw.